The admin user-info lookup still uses an outdated service name, and so does the timeout setting that governs it. This no longer matches the service's current name. The code and configuration should use the current name consistently, so readers and people editing configuration are not misled. Lookup behaviour must not change.

Today this path constructs an `FdsAdminService` binding with `ShouldPreventResync` set to the negation of `promptToLogIn`. It reads the timeout in seconds from `Config.FdsAdminTimeout` and uses it to build a `CancellationTokenSource`, then calls `GetUserInfoAsync` with that token and a zero `TimeSpan`. The problem is only naming. The service class and the config property carry the old name, while the surrounding settings code is being brought to current names in the same pass, such as `promptToLogIn` on `GetSection` and `Mock` for the diagnostic service. I want a clean rename rather than an alias or wrapper, because keeping both names around invites the two to drift apart.

The class and the config property are defined elsewhere, so their declarations need renaming too. The configuration key that backs the timeout probably needs a look, so existing config files still supply a value. The log text "FdsAdmin request made…" and the local `fdsAdminTask` still use the old name and deserve a look as well. A test should pin down three things. `ShouldPreventResync` still equals `!promptToLogIn`. The configured timeout still reaches the cancellation token. A configured timeout value is still picked up after the rename.